In CustomWebView, the bindable property field is called RefreshTrigerProperty, but it registers under the name "RefreshRequested". The field name is misspelled and does not match the registered name, so anyone binding by name has to remember which one is real. The field should be renamed to match the registered name.

Right now CustomWebView declares RefreshTrigerProperty, and BindableProperty.Create registers it with propertyName "RefreshRequested". The CLR property wrapper calls GetValue and SetValue through that field. A doc comment warns that the field name and the registered name differ and that a binding by name must use the string. The mismatch is what makes that warning necessary. "Triger" is also a typo. I'm renaming the field to RefreshRequestedProperty so it follows the usual Name + "Property" convention. I keep the registered string, because bindings and XAML refer to "RefreshRequested". Once the names agree, the warning comment is no longer true, so I drop it.

Anything else that references RefreshTrigerProperty, probably the Android renderer's OnElementPropertyChanged check or a view that sets a binding, still needs a look and must move to the new name, or the build breaks. This fits with the other naming fixes going on, such as RefreshCommand and Capture. A useful test is that binding to "RefreshRequested" still flips the property and triggers a refresh.